Many entity classes in GlobaleDefinitionen each carry the same boilerplate: overrides of Kennzeichen, Schluessel and Bezeichnung that only return an empty string and are excluded from serialization. This duplication is noise, easy to copy wrong, and should go, while behavior stays unchanged.

Right now each of these classes overrides Kennzeichen (IComparable), Schluessel (object) and Bezeichnung (string). All three return String.Empty and carry [IgnoreDataMember]. The System.Runtime.Serialization import exists only for that attribute. None of these entities has a real key or label, so the overrides carry no meaning. They are just what the base class forces on every subclass. I want to delete the three overrides and the now-unused using from every such class, including this one with _arvk_vk_auswert and the sibling classes.

For that to compile, the base class probably has to provide these members itself. That means virtual defaults returning String.Empty, still marked so serializers skip them, instead of abstract declarations. That base change still needs a look. Classes that return real values must keep their overrides. A test should pin down that these entities still report empty Kennzeichen, Schluessel and Bezeichnung. It should also check that serialized output does not gain those three members.